The hero level-progress tests are hard to read. They use one-letter names: the animation under test is `a`, and the fixture builder is `D()`, which hides what the fixture describes. Other test files have the same habit, with `p` and `f` for JSON nodes. A reader has to look up the helper to learn that the fixture goes from level 3 at 50% to level 5 at 20%. The local names should say what they hold, so a failing assertion can be understood at a glance. Test behaviour and assertions must stay exactly as they are.

The hero view tests build a `HeroLevelProgressAnim` through `Bar()` and bind it to a local called `a`. They feed it a `HeroLevelProgressData` from a helper called `D()`. That data has oldLevel 3, oldProgress 0.5, destLevel 5, destProgress 0.2 and maxLevel 10. The comment above `LevelUpThreeToFive` spells out the scenario, but every call site only says `D()`. In `SkipAndOneCallbackPerBegin` the fixture is used twice, and the name gives no hint of what the second Begin replays. I'm renaming the helper to `ThreeToFive()` so it reads like the test name. I'm renaming `a` to `anim`, since `Bar()` returns a `HeroLevelProgressAnim`. I considered inlining the data at each call, but that would repeat the literal three times. A named helper keeps one source of truth.

Nothing else about the tests moves. The frame counts (50, 100, 2, 5, 150) stay the same, and so do the expected texts "Lv.4", "Lv.5" and "20%". The `GetValue(2)` check on progress and the particle play count of 2 are unchanged, as are the callback counters `done`, `first` and `second`. The same habit shows up in other suites. `p` in the login test becomes `platform`, and `f` in the colosseum lobby test becomes `friends`. The `TestGame.LogInToCity` comment also gets reworded. It now says the helper picks the first planet when the planet picker shows and closes the notice, instead of calling it a one-planet world state. I should check that no other tests in this file call `D()` before I rename it. Any remaining callers would simply fail to compile, which is loud rather than silent.

No new test is needed, because this is purely a naming change. The check is that the existing tests compile and pass unchanged. That confirms the renames altered no behaviour.